In ExecuteRegisterService, the variable holding the ESM Monitor's install and start result is named retESM, which reads like a result for the whole ESM rather than the Monitor alone. Since retValue holds the Collector's result, the two are easy to confuse. The name should say it is the Monitor's result, with no change in behavior.

ExecuteRegisterService installs the ESMMonitor service and then the ESMCollector service. It keeps the Monitor's install result in retESM and the Collector's in retValue. If the Monitor install returned 0, it calls StartService for the Monitor, stores that result back into the same variable, and on a nonzero value shows "Error on starting the LANDETRO ESM Monitor Service". The trouble is that retESM does not say which service it belongs to, and ESM is the prefix for both. Next to retValue, a reader can easily mix up which service is being checked.

I'm renaming it to monitorResult at its declaration and at every use inside this method: the install assignment, the zero check, the StartService assignment and the nonzero check. I'm leaving retValue alone, because it is probably also the value the method returns, so renaming it would reach further. The variable is local, so nothing outside the method changes, and the logic stays identical. Existing tests of the register path should still pass without any change.